The File menu's Import ADIF and Export ADIF can't be tested headless today, because each handler opens a file picker before doing any work, and pickers don't appear in headless runs. The import and export steps themselves need to be callable with a known path. Then tests can check the counts reported for new, duplicate and invalid records, and confirm that an exported file reads back equal.

Right now each of the two click handlers in MainWindow asks the storage provider for a file. It takes the local path and then, inside the same method, does everything else: it reads or writes the ADIF, updates the log and shows the result in a message box. A headless test has no way to answer the picker, so none of that work can be reached. The simplest fix is to cut each handler at the point where it has a path. Everything after that moves into a public async method that takes the path: ImportAdifAsync and ExportAdifAsync. The handler keeps its early returns for an empty pick or a null path and then awaits the new method.

The alternative is to abstract the picker behind a service the tests could fake. That is more plumbing than this need justifies. The body moves as-is, including its try block and the message box at the end, so behaviour in the app doesn't change. The message box is still there, so a test has to find the owned window, read its text and close it before the task completes. Tests should pin down several things. The import message should show 2 new, 1 duplicate and 2 invalid records. A re-import should show 0 new, 3 duplicate and 2 invalid. The export should report its count and path, and the records it writes should read back equal to the source records.